When an existing geoid model transformation is edited in this form and the user picks a different file path before pressing OK, the new path is thrown away. The stored transformation keeps pointing at the old file. Editing should save the chosen path to the existing transformation.

Right now `_btnOk_Click` only does real work when `_transRow` is null. In that case it builds a detached `TransformationValuesRow` holding `_txtFilePath.Text` and hands it back through `TransformationValuesRows`. When an existing transformation is being edited, it just closes the form. The comment even says `TransformationValuesRows` stays null in that case, so the caller has nothing to apply and the new path is lost.

I'll keep the contract that editing leaves `TransformationValuesRows` null. Filling it in for edits would probably make the caller add duplicate rows, though I still need to check how the caller uses it. Instead I'll update the existing file row in place. I'll walk `_transRow.GetTransformationValuesRows()` and set `StringValue` on the row whose `TransformationParameterID` is `PAR_GEOID_MODEL_FILE`. If no such row exists, nothing changes.

A test should open the form on an existing transformation and change the path. After OK, the matching row should hold the new text, other parameter rows should be untouched, and `TransformationValuesRows` should still be null.